One algorithm's Initialize binds only its input pins and leaves its single output pin unbound, unlike every other algorithm. Anything that reads that output pin's binding after placement finds it unset. The output pin should be bound alongside the inputs so this algorithm behaves like the rest.

Right now Initialize loops over ainputs and calls Initialize on each with the cell, DSP name and algorithm cell index. It never touches aoutputs, and the summary even says the output pin is never bound here, unlike the other algorithms. Any code that later relies on the output pin knowing its cell, DSP name or index probably meets an uninitialized pin. Which callers depend on that still needs a look. I will add a matching loop over aoutputs with the same three arguments and update the summary to say both inputs and outputs are bound.

I am writing a loop over aoutputs.Length rather than indexing aoutputs[0] directly. That way it stays correct if the array is ever empty or grows. It also mirrors the input loop. A reverb algorithm elsewhere is likewise moving its setup into Initialize, calling base.Initialize and InitializePack there instead of in ReceiveData. So placement is becoming the point where algorithms are fully set up. A test should place this algorithm in a cell and assert that its output pin carries the same cell, DSP name and index as its inputs.